The launcher's Setup page is still an empty placeholder. Users cannot pick their base game, the 4.0.0 update, the DLC, prod.keys, the optional firmware or the target folder. The page also never checks those inputs before a build starts. The build, repair, cancel and play buttons, the progress bar, the status line and the log have nowhere to appear.

The Setup page should let users browse for each file and folder and start a build from it. Before a build, it should report the same first problem, with the same messages, that the command-line preparation reports. The GUI and the CLI should agree on what counts as valid input.

At the moment SetupPage returns a bare Panel and CheckInputs returns null. The form holds the text boxes, the build, repair, cancel and play buttons, the progress bar, the status and elapsed labels, the details control and the log, but none of them are placed anywhere. Because CheckInputs always returns null, any build would go ahead with whatever the boxes contain. Other pages also read targetBox: the Saves page's ProfileDir checks it for the built exe. So once real paths can be entered, these other pages start working as well.

For the layout I'm following what the Saves, Settings and Update pages already do. I use a Theme.Back panel and add children docked to the top, in reverse order, because the control added last sits highest. The header goes in last, then the files card, a spacer, the card with buttons, progress, status and details, another spacer, and the log. The log is docked top with a fixed height of 300 rather than filling the page, so the page can scroll instead of squeezing the log.

The files card is a three-column Grid: an auto-sized label, a text box that fills the middle, and an auto-sized Browse button. A local Row helper sets the margins, adds the placeholder cue and wires up the browse action, so I don't write six copies of the same thing. The file and folder dialogs only change a box when the user actually picks something. That way cancelling a dialog keeps whatever was already in the box.

The firmware row is different because it accepts either a folder of system NCA files or a .zip. One dialog can't offer both, so its Browse button opens a small context menu under the button and asks which kind the user means. I would rather not add a separate radio choice for something this small.

CheckInputs has to match Program.Prepare in order, rules and messages, so that the GUI and the CLI reject the same input the same way. That is why some messages still mention --game, --update, --keys, --dlc and --firmware. The checks run in this order:
- the base game must exist;
- it must end in .xci, .nsp or .nup, compared case-insensitively;
- a .nup must not come with a separate update;
- an .xci or .nsp needs an update that exists, with a different message for an empty box than for a missing file;
- a .nup with firmware but no keys and no DLC gets its own message, because the firmware can't be read without keys;
- keys are required whenever the box is filled or Builder.KeysNeeded says so, and then they must exist;
- a DLC must exist;
- firmware must satisfy Builder.FirmwareFound, with one message when it is an existing file that isn't a zip and another when it wasn't found.

An empty target folder is reported last. I still need to check Prepare itself to confirm these strings match it exactly.

Tests should pin down the order in which problems are reported. For example, a .nup with a filled update box should report the NUP message before anything about keys. A .nup with no keys and no DLC should pass. A .nup with firmware but no keys should give the dedicated message. Case-insensitive extensions like .NSP should be accepted. An existing non-zip firmware file should give the "not a .zip" message. Tests should also confirm that cancelling a dialog leaves the box as it was.